The main form's event handlers have names that do not say what they do. The handler that adds a camera is called OnHelpClick. The one that removes a camera is OnAddToDashboardClick. OnStopRecordingClick shows the registration prompt. The pair that runs on every modal dialog is named as if it only concerned detached forms. Anyone changing a menu item has to open each handler to learn what it really does, and mistakes slip through easily. Please rename the handlers and their subscriptions so that each name matches the control or event it serves, with no change to behaviour.

Most handlers in this partial class are small one-line forwarders, and their names have drifted from their bodies. OnHelpClick and OnAboutClick both call DialogHelper.AddCameraWithLicenseCheck. OnHideClick calls InitializeWindow. OnLockClick calls SyncMediaMetadata. OnMinimizeClick and OnTrayRestoreClick call RequestLock. OnCloseAllWindowsClick hides the tray icon and restores from the tray. OnSystemTrayDoubleClick applies a layout chosen from a menu. OnDropDownOpening forwards to the help contents handler. None of these names tells a reader what happens.

The new names follow the menu item or tool button each handler serves. Examples are OnAddCameraMenuClick, OnRefreshCameraViewClick, OnRecordingsAndPhotosClick, OnSchedulerClick, OnTrayOpenClick, OnLayoutMenuItemClick and OnHelpContentsToolClick. For the modal pair I choose OnEnterThreadModal and OnLeaveThreadModal. The subscription comment already says Application.EnterThreadModal and LeaveThreadModal fire for any modal dialog on the thread, so naming the handlers after detached forms was misleading. Their doc comments refer to each other and need the new names as well.

I could rename each handler after what its body does. Handlers like OnSubscriptionStatusClick call ApplyFullScreenPreference, and OnSupportClick calls ShowRegistrationPromptIfNeeded. A body-based name would read oddly next to the control it is wired to, though. The control name is what a maintainer looks for when tracing a menu click, so I use it. I leave the bodies alone. Whether those bodies do what the menu promises is a separate question and outside this rename.

The risky part is that some names swap places. The current OnRemoveCameraClick, which toggles recording, becomes OnToggleRecordingClick. At the same time OnAddToDashboardClick, which really removes a camera, takes the name OnRemoveCameraClick. Likewise OnGeneralSettingsClick becomes OnSettingsToolClick, while OnGeneralSettingsToolClick takes OnGeneralSettingsClick. Every handler has the same (object, EventArgs) signature. If one subscription is missed, the code still compiles, and a menu item quietly calls the wrong handler. So I have to rename all references as one set, not one after another, and then check every wiring site against its intended target.

The wiring lives in several other places. The EnterThreadModal and LeaveThreadModal subscription and unsubscription move to the new names. The camera window loops that attach and detach AddCameraClicked change from OnAboutClick to OnAddCameraToolClick. Both halves must match, or the -= does nothing and the handler leaks. The designer code that wires menu items and toolbar buttons probably holds most of the remaining references. It still needs a full look, especially for the swapped names. Any other references, such as timers named after the old OnCameraRefreshTick, should also be searched for.

Behaviour should not change, so a test should tie each visible control to its action and not to a method name. Clicking the remove camera item should still ask for confirmation. The recording toggle should still update the monitoring menu. The general settings item and tool button should both open the General tab. The tray open item should restore the window. Choosing a layout from the menu should set layoutSelectedByUser and apply that layout. Opening a modal dialog should clear TopMost on the detached forms, and closing it should restore TopMost on the same captured forms.